Two actions in this controller use opaque local names, `out1` and `out2`. One holds the file browser tree data. The other holds the page width parsed from the `dimension` parameter. Someone reading the code cannot tell what these values mean without tracing them back to where they are set. Please rename them to names that describe their role. Behaviour must stay exactly the same. This is purely for readability and maintenance.

In the file browser action, `out1` holds `fileBrowserTreeData`, or an empty `FileBrowserTreeDataJS` with no nodes when that is null, and it is passed to `GetMethodArgumentContentResult`. A clear name for it is `treeData`. In the image URLs action, `out2` is the target of `double.TryParse` on `dimension` with its last character removed. It is cast to int and passed to `GetImageUrlsInternal` as the width argument, so `pageWidth` says what it is. The `out` names are unclear and suggest output parameters, which they are not.

This is a rename only. The null-coalescing fallback, the TryParse failure path that returns an `EmptyResult`, and the `(int)` cast all stay the same. I could fold the `out` variable into the `TryParse` call as an inline declaration. I'd rather keep the separate declaration, though, because that would be a syntax change on top of a rename and depends on the language version the project targets. Both variables are locals, so nothing else in the project refers to them and no other file needs to change. No new tests are needed. Existing tests on these two actions should still pass: the empty-node fallback when no tree data comes back, the `EmptyResult` when `dimension` is not numeric, and the parsed width being forwarded.